The shared utility module no longer lines up with the DordaTra type library we reference. Every enum member it uses (the `Z_SIZEBOX_*`, `Z_POSITION_AND_ANCHOR_*`, `Z_SELECTED_ITEMS_*`, `Z_SELECT_ACTIONTYPE_*` and `Z_SHAPETYPE_*` names) is spelled in a form the library's enums don't offer, so the helpers can't be built against it. I want these helpers to use the library's current member names for the same settings, so the project builds again. Size-box setup, shape positioning, selection handling and scene lookup must keep behaving exactly as before.

The helpers in this module configure shapes through DordaTra enums. `InitializeSizebox` takes the first size-box component and sets its handles and display style. It fixes the anchor and locks it, pins the width and height fixed points to the centre and locks them, and links the handles. `GetShapePosition`, `SetShapePosition` and `SetShapeZPosition` read and write X, Y and Z on the position component. The anchor setter writes the same three variable ids to the anchor component. The XForm conversion routines save the current selection and select only the target shape. They read `Item(1)`, clear the selection, then add the saved items back one at a time. `findTShapeInScene` recurses into children whose instance shape type is a component.

The problem is purely one of naming. The library's enums now expose `tri*` members, so every `Z_*` reference in this module refers to something the enum does not offer. The sketcher partial classes that call these helpers have the same problem with their own older spellings (`eI*`, `eShpCpnt_*`, `est*`, `evcv*`). Those files need the same treatment so the whole project moves to one vocabulary at once.

I'll keep the fully qualified `DordaTra.Eye…` enum references and only swap the member names. The module is full of comments explaining intent, and named enum members keep that intent readable. Replacing them with raw integers would silently break if the library renumbers anything. A private set of constants would just be a second copy of the library's vocabulary to keep in sync.

The care is in mapping by meaning, not by spelling. The three fixed-point flags set to 1 become the length, width and height "hide handles" variables. The "no extremes, no perpendicular" display style becomes `triBoxOnly`. The weld-centre anchor setting becomes `triFixAnchor` with `triFixAnchorPoint`. The width and height fixed points become `triWidthFixedPt` and `triHeightFixedPt` with `triFixCenterOfHandles`. Link handles becomes `triLinkLengthWidthHeight`. Clear-and-select maps to `triSelectOnly` and additive selection to `triSelectAdd`, which the restore loop depends on. The shapes selection type becomes `triShape`. The position component becomes `triPosition`, the anchor component `triAnchor`, and its coordinates `triX`, `triY` and `triZ`. The component shape type in the recursive search becomes `triGroupShape`. If that last mapping is wrong, the lookup stops descending into groups, so it deserves a careful check.

Several things stay the same. Lock calls, the `Item(1)` indexing, and the order of reads around `ClearSelectedItems` are unchanged. So are the `Nothing` guards on the saved selection and the use of position variable ids on the anchor component. Nothing else in the control flow needs touching. I should still search the rest of the project for any leftover `Z_*` members. I should also confirm that no file caches the old integer values under its own names.

A test should create a shape, run `InitializeSizebox`, and assert that each size-box variable carries the intended value and lock state. It should round-trip `SetShapePosition` and `GetShapePosition`, and check that the anchor setter changes the anchor and not the position. For selection, it should start with two items selected, run an XForm conversion, and verify that both items are selected again afterwards. Finally, `findTShapeInScene` should still find a shape nested inside a group.